After updating family-type metadata, the summary message reports how many items were processed. It counts every item whose update was attempted, even if the update failed. The total should count only items whose metadata was actually updated, so users can trust it.

Today the loop awaits HelperFunctions.UpdateMetadataAsync for each item and then increments processedCount unconditionally. So any failure that does not throw still counts toward the total shown in the final XtraMessageBox. The comment above the message box claims it counts only completed updates, but "completed" covers failures too. The helper probably gives callers no success signal today. It needs to report whether the update succeeded, likely as a boolean, and that change belongs in the helper's own file. I would rather return a result than have the helper throw, because a throw would fall into the outer catch and abort the whole batch.

Here I increment processedCount only when the call reports success. Application.DoEvents still runs after every attempted update, whether it failed or not, so I correct its comment to say so. Skipped items still do not reach it. Any other callers of the helper need checking too. A test should force one update to fail and confirm that the reported count excludes it while the rest of the loop continues.